The debug tracing calls in the durable-subscription release code wrap every message argument in an explicit `(object)` cast. Sometimes the cast also needs an extra pair of parentheses around a string concatenation. The messages are already strings, so the casts add nothing but noise. They make these entry and exit traces harder to read and to change. I want the call sites to pass their messages plainly, in line with the same tidy-up in neighbouring packages. The trace output and the behaviour of the release scheduling code must stay exactly the same.

Every entry and exit trace in this file has the same shape. A `debug.debugIt(32)` or `debug.debugIt(64)` guard sits in front of a `debug.debug` call that takes a long id and an `(object)`-cast message. The ids are −165922073994779L for entry and −142394261359015L for exit. Some messages are literals like "initAdmittedPubend". Others are concatenations like "removeJMSDSInfo:" + cid + "," + name, and those need parentheses so the cast applies to the whole string. The error path in `ClientReleaseTimeUpdate.execute` uses a two-message form under `debugIt(2)`, and both of its arguments are cast. None of this logic is wrong. The casts are just clutter: a string converts to object implicitly, so the cast never does any work.

I plan to drop the casts and the parentheses that only existed to support them. Where the message is a concatenation, it becomes a plain argument. There is no precedence concern, because `+` binds fully inside an argument position. The guards, the ids, the message text and the surrounding control flow all stay as they are. That includes the state-4 early exit, the `len % 2 == 0` assertion, the writer selection from `getHashKey`, and the null-callback assertion in `setReleaseTimeClock`.

The one thing I need to check before touching anything is overload resolution on `debug.debug`. If the debug class has overloads with a string parameter alongside the object ones, removing the cast would make the compiler pick the string overload. That could change formatting or behaviour. I still need to look at the debug class's signatures. Other call sites already pass uncast strings, for example the pstore code calling `debug.debug` with a string message. That suggests either only object parameters exist or the overloads behave the same, but I will confirm it rather than assume it. The same question applies to the two-message overload used in `execute`.

I considered a broader rewrite, such as a small helper for the repeated guard-and-trace pattern. I rejected it because it would touch control flow and change how the calls look across the codebase. The aim here is only to remove noise. Keeping each call a one-for-one edit keeps the change easy to review and keeps it consistent with the matching cleanups in the security, jms, multicast, gd and pstore packages. Those files remove redundant casts on `StringBuilder` results, on `null` passed as `object[]`, and on arguments to Hashtable `put`/`get`.

There are a few edge cases. `debug.debugX(excp)` and `dsInfo.ToString()` are still only evaluated inside the `debugIt(2)` guard, so evaluation order and cost do not change. A null `crcb` or `name` still concatenates exactly as before. The literal with a trailing space, "scheduleBatchRelease ", must keep that space so trace text matches. I should also leave the odd `name.Substring(name.Length - 6)` statement in `getReleaseTimeClock` untouched; it is outside the scope of this tidy-up.

For verification, the main check is that the project compiles and that each `debug.debug` call resolves to the same overload as before. A useful test enables trace levels 32, 64 and 2 and drives `setReleaseTimeClock`, `scheduleBatchRelease` and a failing `ClientReleaseTimeUpdate.execute`. It should assert that the captured trace lines, both ids and text, are identical to the current output. Existing tests for release scheduling should pass unchanged, since no non-trace logic moves.